The sketcher's entity reader has its own copy of the saved-file type check. It duplicates ProgramTypesBinder's rules except for the assembly list: it adds devDept and System.Drawing, and it drops TORNENO. The two copies can drift apart. I want a single shared rule set that each reader can extend with the extra library assemblies it stores, so a fix to the rules reaches every reader.

ProgramTypesBinder is sealed, and its IsAllowed is a private static method. It accepts arrays and generics by recursing into their element and argument types, then treats Nullable<> as allowed. It also allows primitives, object, string, decimal, DateTime and Guid, plus anything in an assembly whose name starts with "Csrs" or "TORNENO". Types from System.Collections.Generic or ObjectModel that are not delegates are allowed too. The sketcher's EntityTypeBinder repeats all of that except the TORNENO prefix, because it needs devDept and System.Drawing types. The only real difference between the two is the assembly-name test. The sketcher's copy throws JsonSerializationException, while the shared binder documents SerializationException. I should check that the sketcher's callers handle the shared binder's exception type.

The smallest extension point is the assembly check. I'll unseal the class, turn that test into a protected virtual AdmitsAssembly, and make IsAllowed an instance method so it can call the override. I'd rather not expose the whole of IsAllowed, because that would let a subclass skip the recursion into generic arguments and array elements. EntityTypeBinder then derives from the shared binder and ORs its extras onto base.AdmitsAssembly. This also means the sketcher now admits TORNENO assemblies, a small widening I should accept on purpose. Tests should check three things: a List of a devDept type binds through EntityTypeBinder but fails through the base binder, a System.Drawing type binds only in the subclass, and an unrelated type fails in both.